When the mailbox list is refreshed, messages that already exist get updated headers, such as read state or subject, but nothing tells listeners that they changed. Only newly added messages are announced. Views stay stale until they are rebuilt. Existing items that get a refreshed header should be reported as modified.

In the refresh routine of MailBoxItems, the first pass walks msgHeaders and looks up each one with ItemFromMsgId. If it finds an item, it assigns the new header to mbItem.MsgHeader and moves on. If it does not, it calls Me.Add, which raises Added. So consumers subscribed to the collection hear about additions but never about updates to items they already hold. The class already declares a Modified event, so the cleanest fix is to raise Modified(mbItem) right after the header assignment in that branch. That matches how Add signals additions.

I could push the event into the MsgHeader setter on MailBoxItem instead. But that would fire from every assignment path, not just a refresh, and the collection is where listeners subscribe today. One trade-off is that Modified fires even when the new header is identical to the old one. That is acceptable for now.

A test should refresh with one known id and one new id. It should then check that Modified fires exactly once, for the known item, and that Added fires exactly once, for the new item.